The scrolling screen that loads 59 animation frames has three problems. Its frame counter can run one step past the last loaded frame. The background jumps sideways each time the scroll wraps around. Leaving the screen never frees its images or animation textures, so every visit leaks them. Animation and scrolling should be seamless, and leaving should release what the screen loaded.

The doc comment on `c1` says it covers 59 frames in the range 0 to 58, but it is built as `new Counter(0, 59, 20000, true)`. It probably reaches 59 and indexes one frame past the end. The other screens' 1039-frame counters have the same off-by-one and move to 1038, so I give `c1` an end of 58. The background pair sits 1920 px apart and `x` grows by 2 per frame. On reaching 1920 it resets to 10 instead of 0, so the second copy does not land exactly where the first was, and the image jumps 10 px each cycle. Resetting to 0 makes the wrap invisible. Since `x` steps by 2, the `x == 1920` test is still hit exactly.

`Owari` is empty, so the handles for `bg`, `bar`, `bar_white`, `sb`, `tb`, `rc` and `nsb` stay allocated, and so do the textures in `A`. I delete each graph handle with `DX.DeleteGraph` and dispose every texture in `A`. I still need to check that every slot of `A` is filled before `Owari` runs, or disposal could hit a null. A test should check that the counter never exceeds 58, that the scroll offset after wrapping is 0, and that leaving the screen frees its handles.